The page that reads the faceID query parameter stores it through a temporary named `tmp`, which says nothing about what it holds. Several client pages have the same kind of vague local and field names. I want them renamed so the code reads clearly, with no change in behaviour.

In this page's initialisation, the query string from `_navigationManager` is parsed. If a "faceID" value exists and `IsWebUri` accepts it as an absolute http or https URL, the value goes into `_faceIdURI`. Otherwise `_faceIdURI` stays null and the error message shows. The out variable is called `tmp`, which hides that it is the raw faceID value. I'll rename it to `faceIdValue` and leave the parse, the `IsWebUri` check and the assignment exactly as they are. I won't restructure the condition, because the goal is readability and not a logic change.

This is part of a wider naming cleanup across client pages. It includes `storageLocationEZSCStatsResult` becoming `_storageLocation`, `_results` becoming `response`, and the loop variables `item`/`item2` becoming `node`/`userNode`. Because the rename is local, nothing outside the method references it. Existing behaviour tests should pass unchanged: a valid http/https faceID sets `_faceIdURI`, and anything else leaves it null.